Several test classes each pick a free loopback port by briefly opening and closing a TcpListener, and each has its own copy of that code. The tests should get a free port from one shared place, so the logic lives once and stays consistent.

Right now WebServiceTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, and stops the probe. The Game test harness constructor and the HTTP handler test inline the same four lines. I want this logic in one place. The Game helper already needs a port for its temp resources folder, so I put a public static FreePort on Game and have Game's constructor call it. WebServiceTests then calls Game.FreePort() and loses its private copy along with the System.Net.Sockets using. System.Net stays because HttpListener and HttpListenerContext need it.

The probe's behaviour stays the same. The port is free when it is picked, but something else could take it before the listener binds. That was true before too, and I am not fixing it here. Nothing new needs testing. The existing web service and HTTP handler tests still have to bind and serve on the port they get.